The leaderboards tab setup no longer builds. Its call that creates each tab's scroll view controller passes a named `isAsync` argument that the shared view-controller instantiation helper's signature no longer accepts. Sibling call sites are being updated the same way. Each tab should still get a working scroll view.

For each tab, the method creates a `SocialChallengeLeaderboardsScrollViewController` through `ViewControllerExtensions.InstantiateUiViewController`. It passes the "SocialChallengeLeaderboardsFriendsScrollView" prefab name for MyFriends and null for the other tabs, plus `isAsync: false`. The helper's parameters no longer match that named argument. Other call sites are also dropping or renaming named arguments and switching to the static call form. I will drop the named argument and keep the prefab-name selection as it is.

The code itself suggests another route: pass `false` positionally, as the puzzle playlist now does with `true`. Leaving it out only preserves behaviour if the helper's default is synchronous, so I need to confirm that default. The lines right after the call set `TabType` and rename `gameObject` to "<tab>ScrollViewController" immediately, so the controller must be usable on return. A test should create every tab, including MyFriends with its own prefab and the null-prefab tabs, and check that each controller exists at once with the expected name and `TabType`.